When the modem reports no attached network number, the network-permission checks fail with a null reference instead of giving an answer. That breaks the allowed-network decision in manual mode and the HEN list lookup. A missing network number should be handled gracefully and fall through to the usual rules.

In `IsAttachedNetworkAllowed`, manual mode calls `network.Equals(_manualModePreferredNetworkNumber)` directly. If `network` is null, that throws before the automatic list rules that the comment promises as the fallback can run. Further down, the HEN list check reads `networkNumber.Length == 6` so it can strip the last digit and match the 5-digit prefix. A null `networkNumber` throws there too. Both methods probably get these values from the modem's current attachment state, and that can be empty when the modem is not yet registered.

I'm adding a null guard in front of each dereference and leaving the rest of the logic alone. A null network then simply fails to match the manual preference and is judged by the normal list rules. In the HEN path it skips the 6-digit prefix attempt. I'm not doing an early return at the top of either method, because that would fix a result for the null case and bypass rules I haven't checked. I could flip to `_manualModePreferredNetworkNumber.Equals(network)`, but that would only move the risk onto the preference field. Tests should pass null in manual mode and in the HEN lookup, and assert that neither throws and that the result matches the list rules.